On every polling cycle the supervisory screen redraws the UPS synoptic diagram (battery, bypass, normal or no-communication), even when the UPS state has not changed. The diagram should only be repainted when the state actually changes, so the cycle stops doing redundant drawing.

Right now, after `PortaSerial.Decidir(status)` gives me `estado`, the method always calls one of `SistemaEmBateria`, `SistemaEmByPass`, `SistemaNormal` or `SemComunicacao`. Only after that does it compare `estado` with `estadoAtual` to decide whether to call `RegistrarEvento(txtStatus.Text)`. So the redraw runs on every cycle, while the event is written only on a transition. The fix is to move the four-way dispatch inside the existing `if (estado != estadoAtual)` block. It has to go after `estadoAtual` is updated and before `RegistrarEvento`, because those drawing methods probably set `txtStatus.Text`, and the event has to record the new text.

I need to check how `estadoAtual` starts out. If it is initialised to the same value that the first poll returns, the first screen would never be drawn. It probably starts at some other state or gets drawn elsewhere, but I should confirm that. The trailing `SemComunicacao` check stays where it is. A test should confirm two things: repeating the same state does not call the draw methods again, and a change of state redraws the screen and logs the event exactly once.